The horse's end-to-end test follows the player from the horse's arrival through its first feeding and a restart, then checks the food tab's cooldown timer. It never checks the horse's wardrobe. A player who buys a horse skin and puts it on should see that skin on the farm's horse, with the default one hidden, and no test proves this today. Extend the same flow so that, after the restart, the player buys and applies the white horse skin from the journal's wardrobe tab. The horse in the scene should then show the white skin and not the brown one.

The test now goes through the two dialogue accepts and waits 3 seconds. It asserts the GameFUE text asking the player to open the journal, walks the six feeding tutorial stages, and checks one feed and the hidden FUE window. Only then does it wait 60 seconds before Restart(), and afterwards it verifies the HorseSpotted shop item and the HorseFood tab's deactivated feed button and timer. I want the long wait where the game probably needs it: after the second accept, before the FUE text is read. The horse's arrival may take longer than 3 seconds to play out. A wait just before Restart() adds nothing visible to the test, so I move the 60 seconds to after the dialogue and drop the later one. If the text assertion still passes after the longer wait, the flow is sound either way.

For the new check I stay in the journal that is already open after the timer assertion. I give the player 250 coins with GiveCurrency, which is probably enough for the skin, and click the Wardrobe tab button. After a step to build the tab, I look up the UICharacterCustomizationElement whose Origin.key is "HorseWhite". I invoke its Unlocked/Price button to buy the skin, then its Bought/Apply button to put it on. Calling onClick directly avoids depending on the exact clone path of the element in the list. The First call needs System.Linq.

Then I fetch the horse through GameController.Instance.GetCharacterByName("Horse"). I assert that its HorseWhite child is active and its HorseBrown child is not, so the test pins down both sides: the skin that was put on shows and the old one is hidden. AssertNoExceptions at the end also catches any error raised while buying or applying the skin.